The reporting engine and the Strategy Finder need a way to run a saved strategy over one symbol's price series and get its trades back. Today nothing does this. Callers cannot ask for a strategy's entries and exits on a given symbol in a given periodicity and compression.

The wanted outcome is one call on the strategy manager. It takes the strategy name, the symbol name, the periodicity and the compression. The symbol's series should come from the program's data manager, with the symbol looked up by name alone. Each block of the strategy's flowchart, from the systems at the leaves up to the top block, should work on the signals of the blocks that feed it. The call returns the final entries and exits plus the series they refer to, and nothing when the symbol has no series.

Right now the manager can build a strategy's tree with GetTree, and the blocks can hold parameters, but nothing walks the tree over real data. CBlockBase is getting an overridable Run that by default passes its inputs through. CBlockSystemTesting and CBlockClassicOTVoting are getting their own Run rules. So the manager only has to drive the tree and package the result. It does not need per-block logic.

I'll recurse over CVotingTree post-order. For each node I first run every non-Nothing child in maoTree and concatenate the arrays they produce, then hand that list to the node's moBlock.Run. If moBlock isn't a CBlockBase, the node passes its children's arrays on unchanged. I prefer this to a switch on block type inside the manager, because each block keeps its own rule and new blocks cost the manager nothing. The top node's first array is the strategy's signal line. I turn it into a CSignals. On each bar an exit flag becomes an exit signal and the low two bits (long or short) become an entry. The exit goes first, so a reversal on one bar yields both. If the top block returns no arrays, the result is an empty signal set rather than an error.

For the data, the caller gives only a name, so I try GetDPEx on goDPMgr once per symbol type, skipping 0, until one returns a series. I take the enum values through Distinct, since enum members may share values and a type shouldn't be tried twice. If goDPMgr is Nothing, or no type finds the symbol, the call returns Nothing and oDP stays Nothing. The stops block's own Run, which probably uses the shared Trades walker with stop-loss and profit-target percents, still needs a check that it lands with the other block changes.

A test should write a small bar file and confirm the symbol, then save a system script and build a Systems → Vote → Orders tree with known parameters. It should pin the exact entry and exit bars of each closed trade and the net profit filled at the next open. It should also check that the returned oDP is the series used.